The account-book list and other icon-setting call sites put a `(Sprite)` cast and extra parentheses around the result of `Tools.PlayerAccoutIcon`. That noise makes the assignments harder to read. I'd like these spots cleaned up so the icon assignment reads directly, with no change in behaviour.

In `TestList`, both branches of the `AcctonBook[i].state == 2` check set the "Icon" child's sprite. They wrap `pre.transform.Find("Icon")` in needless parentheses and cast the result of `Tools.PlayerAccoutIcon(bo.IconId)` to `Sprite`. The surrounding lines already call `pre.transform.Find("Icon")` without parentheses. `ShopNpcMove` uses the same cast when it sets the "NBack" sprite. Other files are being touched too, for example `DropNpcH.p` is being renamed to `openOffset` in `BotanyInteraction`, so this looks like a general tidy-up. Dropping the cast only compiles if `PlayerAccoutIcon` already returns `Sprite`. I need to confirm that signature before removing the cast. If it returned `Object`, the removal would need a helper change instead.

I'll change only the expression shape and leave the material, colour and LV logic as it is. Nothing should change at runtime. The test here is that the project compiles and that built and unbuilt entries still show the correct icon: white for built, gray material for unbuilt.